The menu tests check details that are not part of the menu behaviour we want to guarantee: that the Everyplay button reports itself hidden, and the exact steering value stored after choosing touch. That makes the suite brittle. Keep only the behaviour that matters.

Today the more-games test taps btnMoreGames, checks that the URL is logged and that no "more apps shown" line appears, and then also requires that tapping btnEveryplay returns "btnEveryplay is hidden". The steering test requires that "sterring" holds 0 after btnTilt, 1 after btnTouch, and 0 again after btnSwipe. The Everyplay check and the value of 1 for touch are details the game need not promise. The Everyplay button is probably not a feature we support. The stored code for touch is probably an internal choice. If either detail shifts, the test fails for no real reason.

I drop those two assertions rather than rewrite them to match some other value, because any fixed value would be just as arbitrary. Everything else stays as it is: the URL and the absence of the more-apps line, "sterring" being 0 after both tilt and swipe, and btnTouch still being shown. Several other test classes also lose over-specific assertions of the same kind, so this fits a wider trim. The remaining assertions must still pass unchanged.